The parameterless interop wrappers in the Rewired polling iterator and enumerator types each declare a local null pointer, such as `void** __args = null` (or `IntPtr*` / `void*` followed by a cast). Its only use is to pass null as the argument array to `il2cpp_runtime_invoke`. Across many methods this is noise: the local carries no data, and the casts suggest something is passed when nothing is. I want these no-argument calls to state plainly that no arguments are passed, with behaviour, exception handling and return-value handling unchanged, so the wrappers are easier to read and review.

Every no-parameter wrapper follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets `__exception` to default, and declares `void** __args = null`. It then calls `il2cpp_runtime_invoke` with the method info pointer, the object pointer, `__args` and `ref __exception`, and finally calls `Il2CppException.RaiseExceptionIfNecessary`. The getters, MoveNext and the GetEnumerator methods then turn `__ret` into a result. `__args` is never written or read anywhere except as that call argument, so it only spells null the long way. The related files show the same idea in other spellings: `IntPtr* ptr = null` cast with `(void**)ptr`, and `void* intPtr2 = null` cast with `(void**)intPtr2`.

Nothing is broken. The cost is readability. When a reader sees a named argument pointer, they look for where it gets filled, and there is no such place. Passing `null` directly at the call site says "no arguments" where it matters. In the other files it also removes casts that suggest a type conversion is happening. The native side receives the same null pointer in every case, so runtime behaviour does not change.

I could add a shared helper for the zero-argument invoke. That would hide the method info pointer and the exception plumbing that every other wrapper shows inline, and it would make these methods differ from the ones that do take arguments. Those methods still need a real stack-allocated argument array, so they keep their current pattern. Passing the literal null is the smallest change and keeps each method readable without looking elsewhere. The methods remain `unsafe` because the call still uses pointer types.

Edge cases are small. `il2cpp_runtime_invoke` takes a `void**` parameter, so a bare `null` converts to it implicitly without a cast. I should confirm there is no overload that would make `null` ambiguous. In ClearState and Reset a comment sits between the removed declaration and the call. The comment stays and still describes the call correctly. The exception check after each invoke stays where it is, so the comments about `__ret` being read only on success remain true. MoveNext still unboxes without a null check, and I am not changing that here.

The same cleanup applies to every parameterless wrapper in this file: both GetEnumerator variants, Dispose, MoveNext, ClearState, both Current getters and Reset. It also applies to the matching iterator, state machine and enumerator files, where AdvanceState and FinallyHandler use the same invoke shape. Other files probably have the same pattern and need a look so the style is consistent. I should also check that no wrapper reads its argument local after the call before I remove it.

This is a refactor, so tests should confirm behaviour is unchanged. Enumerating polling info through GetEnumerator, MoveNext and Current should give the same sequence as before. Dispose and Reset should still run. An exception raised by a native method should still arrive as a managed `Il2CppException` from `RaiseExceptionIfNecessary`. A clean build with no ambiguity errors on the `null` argument is the first thing to check.